Calling Equals on a VolumeFamily with any field still unpopulated throws MissingFieldException instead of returning an answer. That happens often, for example when the server returns only some fields or when objects are partly built in tests. Comparing two such objects, or a populated one against a sparse one, should simply give true or false. Equality should still cover the same eight attributes, keep comparing the volumes list by contents, and keep a subclass never equal to its base.

Right now Equals goes through the public getters: Id, PoolId, PoolName, Blocksize, RootVolName, Volumes, VolUsageCompressedBytes and SnapUsageCompressedBytes. The doc comment says that reading an unpopulated field through a getter throws MissingFieldException, so equality fails whenever either object is sparse. The getters are meant to check that a field is present. A comparison has no reason to care about that, so the throw is caused by the access path, not by anything about equality itself.

I plan to compare the backing fields directly (idField, pool_idField, pool_nameField, blocksizeField, root_vol_nameField, volumesField, vol_usage_compressed_bytesField, snap_usage_compressed_bytesField). That sidesteps the getter check. Catching the exception inside Equals would be worse: it is noisy, and it can't tell "both missing" apart from "one missing". Reading the fields lets CompareBaseTypes and CompareListType see the raw values, nulls included. I'm assuming those helpers handle null on both sides or on one side. I still need to confirm that, along with how CompareListType treats a null list against an empty one. The exact type check and the cast stay as they are, and I'll update the doc comment to describe the new behaviour.

GetHashCode probably still needs a look. If it also goes through the getters, it would throw on sparse objects too, and it has to stay consistent with Equals. Tests should cover these cases: two empty instances compare equal without throwing, a sparse and a populated instance compare unequal, two instances that differ only in volumes contents compare unequal, and a subclass instance is still not equal to its base.